When the scenario function throws, ScenarioAnalysis quietly returns 0 and EvaluateGrid returns a grid that is partly or wholly unfilled. Callers cannot tell these from real results. The function's exception, or a bad index, should reach the caller instead of being hidden.

Right now both ScenarioAnalysis and EvaluateGrid wrap their work in a try with an empty catch of System.Exception. If GetValueAtVector throws, or percentageShifts or x0 has fewer than NVariables entries, ScenarioAnalysis returns the result it started with, 0.0. EvaluateGrid returns whatever cells it filled before the failure. A zero or a default grid cell is also a valid value, so the error is lost without any sign. I could return NaN or add a status out-parameter. But that changes the signatures, and each caller would have to remember to check it. Letting the exception travel up is simpler and says exactly what went wrong.

So I remove both try/catch blocks and keep the loops as they are. The comments will now say that errors reach the caller. The existing test checks for 0 and an untouched 2×2 grid, so I rewrite it. It should assert that InvalidOperationException from the scenario function comes out of both methods unchanged, not wrapped. Callers that depended on the silent 0 probably need a look.